The image-info loading code wraps every read of the X and Y offsets in an explicit cast to short, even though the little-endian short reader already yields a signed 16-bit value. These redundant casts clutter the three places that fill in offsets and hide which conversions actually do something. The offset reads should be clean, with no change to the loaded values, including negative offsets.

In the three branches that build each `info` record into `imageInfos`, the offsets are read with `Util.readShortLE(this.br_wil)` and then cast with `(short)` before going to `setOffsetX` and `setOffsetY`. `readShortLE` probably already returns a `short`, and the setters probably take one, so the cast does nothing. It makes these lines look just like the width and height lines, where `(short)Util.readUnsignedShortLE(...)` is a real narrowing from an unsigned read. I drop the cast only on the offset calls so that a `(short)` in this code means a deliberate conversion. I still need to confirm the return type of `readShortLE` and the parameter types of the setters. If `readShortLE` returns a wider type, removing the cast would either fail to compile or change how values are truncated.

I leave the width and height casts alone. Their reads are unsigned, and casting to `short` changes how values above the signed range are stored. Touching them would be a behaviour change, not a cleanup. The same edit is needed in all three branches so that they stay consistent. A test should load images whose offsets include negative values and large positive values. It should check that `getOffsetX` and `getOffsetY` return the same signed values as before, which pins down that sign handling through `readShortLE` is unchanged.